When customers are exported to CSV or Excel, the last-contacted and created dates come out with whatever date separator the server's culture uses. A machine set to a German or similar culture writes dots instead of slashes. This makes the exported files inconsistent between machines and breaks anything downstream that expects dates in the yyyy/MM/dd form with slashes. The separator should always be a slash, whatever the culture.

Both export paths format `LastContactedAt` and `CreatedAt` with the custom format "yyyy/MM/dd" and no format provider. In .NET the "/" in a custom date format is not a literal. It is a placeholder for the current culture's date separator. The CSV writer is set up with the invariant culture, as the existing comment notes, but that only affects values CsvHelper formats itself. These fields are already strings by the time `WriteField` sees them, so the writer's culture never applies. The Excel cells are stored as text in the same way, so they pick up the same culture-dependent separator.

One option is to escape the slash as a literal in the format string. I'd rather pass `CultureInfo.InvariantCulture` to `ToString`. It is clearer, it also fixes the calendar and digits, and it matches the intent the CSV comment already states. I'll rewrite that comment so it describes the fix instead of the bug. The null-coalescing to an empty string for `LastContactedAt` stays in both places. `CultureInfo` probably needs `System.Globalization`, which the file seems to import already, but I should confirm. A test should set `CultureInfo.CurrentCulture` to something like de-DE, run both exports, and check that a known date appears with slashes, and that a null `LastContactedAt` comes out empty.